The manager APIs have been renamed to one shared vocabulary: recipe, nickname, spot, spotScenario, offset, look, point, dir, and bra/usa for the Portuguese and English text. This stage, where young Moses visits the Hebrews, still calls CharacterManager, MoveManager, DialogManager, InteractionManager and Waiting with the old argument names and options, so it no longer compiles against them. Please bring the stage in line with the new calls. The scene should play as before: Pitra walks and talks, Moses turns to her and back, her family line stays readable, and the player walks the same path.

This stage still speaks the old API. Spawn takes character, direction, position, chunk and scene, and several per-character switches: blink, disabled, faceDirection "Staff", lockPosX and lockPosY. Moving takes position, character, speed and wait. Saying uses _CharacterName, _P and _E. AddInteraction uses creator, mp and ee. Looking uses faceDirection. GameplayMoving gets pathChunks along with a set of mission and connection arguments. Waiting takes seconds. The other stages that are moving to the new names (BurningBushFirstMiracle, PharaohAnniversary, CampingForTabernacle) make the mapping clear. character becomes recipe when spawning and nickname everywhere else. position becomes offset relative to a spot, or point for a move target. chunk and scene become spot and spotScenario. The text pairs become bra and usa. seconds becomes duration.

Most of this is a one-for-one rename, but the two Pitra moves need more care. They use wait:false, and the comment says this is so she walks while her line is spoken. The new Moving seems to have no wait flag, and this stage already calls MoveManager.Move without yielding when it wants the same overlap. So I call Move for both Pitra walks and do not yield on them. That keeps her walking during the dialog. Yielding a Moving call would stall the scene until she arrives, which would be a timing change. I also drop speed:2f. None of the migrated calls in the other stages pass a speed to Moving or Move, so I probably rely on the default. It still needs a check that the default is 2, or the walks will look different. The final Moses Move stays un-yielded, so the two-second wait still runs alongside it.

For Spawn, blink, disabled, the "Staff" faceDirection and the position locks have no counterparts in the migrated Spawn calls, so I drop them. Whether MosesYoung was meant to start disabled, and whether the locks mattered, is worth a look in the new CharacterManager. I cannot restore them here without inventing parameters.

GameplayMoving is the biggest change. The path array becomes chunksPosAndSpotScenario. The mission prompt and its translation become helpbra and helpusa. The array contents do not change, but I reword the comment to match what the new parameter means: two chunk positions, then the ToHebrewVillage spot within ExitMiddle. pathConnectionsStart/End, interaction and missionActive have no use here. developCenter:8 maps to destArea in BurningBushFirstMiracle, and showPath exists there too. In this path-based call I leave both out and take their defaults. I should check that a chunk path still ends the walk sensibly without an explicit destArea, and that the help text shows without showPath.

The scene's structure does not change. It still has the 0.1-second settle in Initializing, the Looking turns to +Z and back to -Z, the dialog blocks and the interaction line for Pitra. Only argument names, the dropped options and the Pitra move calls differ. I use named arguments throughout so the code does not depend on the new parameter order.

To test it, the stage should compile and play through. Moses and Pitra should spawn at the ToPharaohPalace spot of PharaohHall with the expected offset and facing. Pitra should start walking before "Filho!" finishes, and the dialog must not wait for her. Moses should turn toward her and back. Her family line should be available as an interaction during the free walk. The gameplay walk should follow CityMiddle, ExitMiddle, then ToHebrewVillage, and show the Portuguese or English help. The final walk should overlap the two-second wait.